The ActiveBlue class in the TorroMex interop layer has no events for device-list changes, receiving, received files, or sending. Callers using the class directly therefore cannot be notified or cancel a transfer. Its authenticate-device result enum also has no way to report a success that changed the device's authenticated state. Both gaps should be closed so callers get the same notifications and results as the control.

Today the ActiveBlue class exposes methods such as ShowSelectDevice, but no events, so code that creates the class directly has nothing to subscribe to. The outgoing __ActiveBlue interface with DevicesChanged, Received, Recieving and Sending is being set up, along with __ActiveBlue_Event and its event provider. The class itself should now declare matching extern events typed with the __ActiveBlue_*EventHandler delegates, the way its methods are extern and runtime-implemented. I keep the existing misspelling "Recieving" because the source interface and the AxHost wrapper both use it, and renaming here would break binding by name.

In ActiveBlueAuthenticateDeviceResult, negatives are failures and abadr_SUCCESS is 0. I add abadr_SUCCESS_CHANGED = 1 with a doc comment. Callers that test for equality with abadr_SUCCESS will now treat it as a non-success, so those call sites probably need a look, and a ">= 0" check would be safer. Tests should check that a subscribed Received handler's deleteFile and a Recieving or Sending handler's cancel reach the control, and that both success values map correctly.